Sending a message to customers from the client/supplier search only uses the mobile number stored on the customer record. Customers who have their mobile only on one of their addresses (entered in the customer form or by the shop import) get no mobile. The recipient list should use the address mobile, preferring the default address, and fall back to the customer's own number. The test seed data has to cover this case.

The search form is changing to read a customer's mobile from `IndirizzoCliente`. It orders the addresses with `predefinito` first, takes the first non-empty `Cel`, and falls back to `Cliente.cell` when none is found. The seed data in `AzioniDatabase` does not exercise that path. "Rossi" has `cell` set directly, "Bianchi" has no mobile at all, and "Verdi" carries `3474445555` on the customer record. So any test on Verdi's mobile would pass through the old fallback.

I move Verdi's number onto a default, active `IndirizzoCliente` and leave `Cliente.cell` empty. Rossi stays on the customer-record fallback, and Bianchi stays the no-mobile case. The address needs the generated `idCliente`, so I add it after the first `SaveChanges`, using `IdClienti(2)`, and save a second time. That relies on `IdClienti` holding only this seed's three ids in insertion order, which is probably true but worth a look. A test should pin down three things: Verdi's `Cellulare` comes from the address, Rossi's comes from the record, and Bianchi's stays empty.